The local in `g_GetMonsterIconSheet` has a name suggesting a fixed count of sixty. The per-sheet count comes from `ProjectData.g_MonsterIconSheetCount`, and the doc comment says 24. The name misleads readers. It should describe what the value is, with no change in behaviour.

`g_GetMonsterIconSheet` divides the monster id by `ProjectData.g_MonsterIconSheetCount` as a float and takes the ceiling. If that ceiling is below zero it returns 0. Otherwise it returns the ceiling cast to int, minus one. The ceiling is held in a local called `tSixtyCeil`. Nothing in the method is sixty: the divisor is a project setting, and the doc comment speaks of 24 icons per sheet. Anyone reading the name would assume a hard-coded 60 and might go looking for a mismatch. I'll rename it to `sheetCeil`, since it is the ceiling that becomes a sheet index.

This is only a rename inside one method. The arithmetic, the `< 0` check and the `- 1` stay exactly as they are. No callers or other files are affected, because the variable is local. The comment about negative ids still deserves its own look: an id of -30 with 24 per sheet gives a ceiling of -1, not something "at most 0, never below" that falls through. I'm leaving that logic alone here. A test should pin the existing outputs so the rename is shown to be behaviour-neutral: ids 1 and 24 give 0, id 25 gives 1, and id 0 gives -1.